The same concept, the PalletProduct looked up for a box or slot, goes by different local names across the wood and plastic patches: productPallet, pProduct, pallet and others. Settle on one clear name everywhere so the code reads consistently and is easier to maintain. Behaviour must not change.

In this placement prefix I look up the PalletProduct whose ProductSO.ID matches m_Box.Product.ID. If there is none, I return true so the game's own placement rules apply. Otherwise I compare the slot's display type against both the box product's display type and the pallet product's. The local holding that lookup is called productPallet. Elsewhere the same lookup is pProduct in the restocker patch and pallet in GetProductCountOfGridLayout. Nothing is broken, but the inverted word order here reads like a different kind of object. I rename it to palletProduct, which also matches the name already used in the plastic separator-stacking code.

This is a pure rename, so the null check, the early return and the two-part display-type mismatch condition keep their exact logic. I could leave the local alone, or reuse a shorter name like pallet. The GameObject loop already uses pallet for pallet objects, though, so that name would be ambiguous. The other files get matching cleanups. Those include the palletDisplaySO and existingPallets renames and inlining the misnamed isPalletProductManagerDestroyed bool. A build and a quick placement check, with a pallet product and without one, are enough to confirm behaviour is unchanged.